The service registers its COM objects with no access control and no authentication. Any caller can reach it, and nothing is authenticated. Calls should be accepted only from local, authenticated users and SYSTEM, with every call authenticated, so that only intended clients can drive the audio settings.

Today CoInitializeSecurity receives a null descriptor and RPC_C_AUTHN_LEVEL.NONE. COM therefore applies no access check to callers and requires no authentication. I want a real descriptor that grants execute and local-execute rights (0x3) to Authenticated Users and SYSTEM, with SYSTEM as owner and group. I also want the level raised to PKT_PRIVACY.

Writing SDDL is easier than building ACLs by hand, and it keeps the policy in code rather than in AppID registry entries. RawSecurityDescriptor only produces the self-relative form, but CoInitializeSecurity takes an absolute descriptor. So I convert it with MakeAbsoluteSD: one sizing call first, then a second call into buffers allocated with AllocHGlobal. Those buffers are never freed, because COM keeps the pointer for the life of the process. The SACL stays null. I build the descriptor only on Win32NT; elsewhere IntPtr.Zero is passed as before.

I am replacing the NONE enum value with PKT_PRIVACY, so every other use of NONE still needs a look. A test should confirm that a normal client can still initialize and make calls under the new settings.